Every data-access call in DalviTra hardcodes its SQL command timeout as 600 seconds. That covers the stock-count select, list fills, the forecast insert/update and the delete in this class, and the same literal appears across job roles, suppliers, product specifications, marketing-org tray types, haulier manifests and more. Nobody can tune how long a query waits without editing and rebuilding dozens of call sites, and it is easy to miss one. We want one shared timeout value that every stored-procedure call uses, so it can be changed in one place and stays consistent across the data layer.

Right now each method in this class builds a SqlCommand or a SqlDataAdapter's SelectCommand and sets CommandTimeout = 600 inline, next to CommandType = StoredProcedure. The same literal is repeated in the counts select, the list fills with the Commited and Date filters, the insert/update that sends @ForecastQuantityUsed and reads back a Guid, and the delete by @ID. Other classes do the same thing in several forms: object initialisers, adapter SelectCommand initialisers and separate statements. Nothing ties these values together. One of them, in the haulier manifests code, even has a comment saying that 600 seconds is ten minutes.

All of these classes already go through Database_Connection for ConnectionString or SQLConnection, so that is the natural home for one shared value. I'll reference Database_Connection.GlobalTimeout at every site. The property still needs to be defined there if it doesn't already exist. I could leave the literal and wrap each command in a helper factory, but that means restructuring every method. Swapping the right-hand side keeps each change mechanical and easy to review, and the statement order stays as it is. In the delete method the timeout is set after Conn.Open(), which is fine because it only has to be set before execution. GlobalTimeout should probably default to 600 so behaviour doesn't change unless someone sets it. It also has to be an int that CommandTimeout accepts, which rules out negatives, and 0 means no limit.

Once this is done, a search for "CommandTimeout = 600" across the project should find nothing left. The stale comment about ten minutes probably needs rewording. A test should check that a command built by one of these methods carries whatever value Database_Connection.GlobalTimeout holds, including after it is changed at runtime, and that the default still matches the old 600.